The DCMA 14 Point results worksheet hard-codes its column numbers in several places: the header row, the pass that marks audits with a zero total as "NOT RAN", the cell-location tuple for each audit row, and the scan for the next empty row. These places have to agree, but nothing ties them together. If someone reorders or inserts a column and misses one spot, values silently land in the wrong cells. Each column's position should be defined once and used everywhere. The workbook produced must look exactly as it does today.

The worksheet writer has a fixed layout. Row 1 holds the title. Row 2 holds bold headers: "Audit Name" in column 1, "Score" in 2, "Count" in 3, "Total" in 4 and "Threshold" in 5. Audit rows follow below. Three other parts of the class hard-code these same numbers. The "NOT RAN" loop reads the text of column 4 and writes into column 2. The tuple-returning method maps audit name, score, numerator, denominator and threshold to columns 1 through 5. GetNextAvailableRow starts at a literal 3 and walks down column 1 until it finds an empty cell.

The risk is that these are independent literals. The "NOT RAN" check only works because column 4 happens to be Total and column 2 happens to be Score. Numerator and denominator are also written under headers called "Count" and "Total", and only the matching numbers make that pairing visible. The next-row scan depends on column 1 being the audit name and on data starting at row 3. Meanwhile the "NOT RAN" loop already starts from STARTING_ROW_INDEX rather than a literal, so the class is already inconsistent with itself.

I plan to add one named integer constant per column, with values 1 through 5 matching today's layout, and use them in all four places. The same effort elsewhere is swapping bare dock-position fallbacks for named enum members, so this fits that direction. I considered an enum for the columns, but the Cells indexer and the tuple fields both take plain ints, so an enum would need a cast at every use. I also considered deriving the header row from the tuple method, but that means restructuring code whose output I want unchanged.

GetNextAvailableRow should start from STARTING_ROW_INDEX instead of 3. Before I do that, I need to confirm the constant's value is 3; otherwise the scan's starting point moves. If it differs, the mismatch is a separate question and should not be hidden inside a cleanup. The header row index of 2 and the title in row 1 stay as literals, because only the column positions are being named.

Getting each mapping right is where this can go wrong, so I'll check every replacement against the header text rather than against the numbers. Score is column 2, not 3. Count is the numerator column and Total is the denominator column. The "NOT RAN" test must keep reading the Total column as text and comparing it with "0", and it must keep writing "NOT RAN" and a white fill into the Score column. Any other code in the class, or in PopulateDCMAAuditResults, that indexes columns by number probably needs the same treatment; I'll search the file for remaining Cells[..., n] uses.

A test should generate a results workbook and check the following. The five headers appear in row 2 at columns 1 through 5 with their current text. An audit with a zero denominator shows "NOT RAN" in the Score column and keeps its other values. Audit rows begin at the expected starting row. GetNextAvailableRow returns the first row with an empty audit-name cell. Comparing the whole workbook before and after the change would be the strongest check that nothing moved.